The local variables in the dialog controller's button setup code have generic names like `component`, `componentInChildren` and `component2`. They give no hint of what they hold: a button's text mesh, its tk2dUIButton, or its sliced sprite. This makes the yes/no and single-button setup harder to read and review, especially where two buttons are set up one after the other. Rename these locals so each one names its role, for example the button's text or the button itself. Runtime behaviour must stay exactly the same. The same cleanup is going on in other controllers and factories.

In this controller there is a colour routine and several button-setup routines. The colour routine looks up a tk2dSlicedSprite on `_buttonObj`. If that sprite is not already on "mhf_balloon03", it swaps to "mhf_balloon05" for Green or "mhf_balloon04" for Red. Each setup routine activates `buttonObj` and then fetches a tk2dTextMesh from its children. If the text mesh exists, the routine sets its text and commits it. It then fetches the tk2dUIButton and sets its `Index`. The yes/no variants also handle `button2Obj`, setting its label to `noLabel` and its `Index` to 0. The single-button variant uses whatever `label` and `index` it is passed.

None of this is broken. The problem is that every local is named after the Unity call that produced it (`component`, `componentInChildren`, `componentInChildren2`, `component2`). In the routines that handle both buttons, `component` and `component2` read almost the same, yet they belong to different GameObjects. A reader has to trace back to the declaration each time to know which is which. I want names that carry meaning: `sprite` for the sliced sprite, `buttonText` and `button2Text` for the text meshes, `button` and `button2` for the tk2dUIButton instances. The names pair with `buttonObj` and `button2Obj`, so the link between each object and its components is plain.

I could add comments or pull out a helper that sets a button's label and index, since the block is repeated almost word for word across routines. I'm holding back from that for now. A helper would change the shape of the code and needs its own review, while a plain rename is trivially checkable by reading. The other files getting the same treatment use only renames too, so keeping this one to renames keeps the whole set consistent. Deduplication can come later as a separate step.

Scoping needs care. Each routine declares its own `buttonText` and `button`, and these live in separate methods or separate `if` blocks, so the repeated names do not collide. In the two-button routines, `button2` is declared inside the `else` branch under `button2Obj`, while `button` sits in the earlier `if (buttonObj != null)` block. Because the blocks are siblings, the names don't clash. I should check that none of the new names shadows a field on the class or its base `UIDialogViewController`. A field called `button` or `sprite` is plausible in a dialog base class, and a local of the same name would compile but invite confusion later. If there is a clash I'd choose a different name.

Nothing else has to change. These are method-local names, so callers, serialized fields and prefabs are unaffected. The null checks, the `spriteId` comparison against "mhf_balloon03", the `Commit()` calls and the `Index` values of 1 and 0 all stay exactly as they are. The comment above the sprite check still describes the behaviour correctly, so it can stay as written.

As for tests, behaviour is meant to be identical, so a test should pin down what the routines already do. The yes button's text should equal `yesLabel` and its `Index` should be 1. The no button's text should be `noLabel` with `Index` 0. The single-button path should use the passed `label` and `index`. The colour routine should leave a sprite on "mhf_balloon03" untouched, set Green to "mhf_balloon05" and Red to "mhf_balloon04", and leave any other colour type alone. A clean compile plus these checks is enough to confirm the rename introduced no mix-up between the two buttons.